The BarreXML layout code no longer compiles. The band orientation enum now uses the French names Horizontale and Verticale, but BarreXML still refers to Horizontal and Vertical. XML toolbars need to size and dock correctly again, horizontal ones along the top and vertical ones along the left.

BarreXML switches on mBand.Orientation. In the horizontal case it docks Bandbutton at the top and sizes it so the buttons are square, using Count times HauteurButton plus (Count + 1) times MargeXButton for the width. In the vertical case it docks at the left and uses the transposed formula. The enum members were renamed to Horizontale and Verticale, so the old Case labels no longer match anything. The same kind of renaming happens elsewhere in this change: geocode API names become GOOGLE, MAPQUEST and HERE, and the deployable band types collapse into TypeBarres.XML.

The fix is to rename the Case labels and nothing more. The sizing formulas and docking stay exactly as they are, so the layout behaves the same. I should probably search the project for other uses of OrientationBarre.Horizontal or Vertical, including XML parsing that maps strings to these names. A test should check that a horizontal band with 4 buttons of 24 and a margin of 2 is 106 wide and docked at the top, and that a vertical band docks at the left.